The justified paragraph control in the EPUB view does not honour hard line breaks inside inline text. A span such as "Alpha beta\n" followed by "gamma" should end the first line at the break, so "gamma" starts the next line. The line before a break should not be stretched to the full width the way wrapped lines are justified. Selection should still work across such lines: a press in the empty space at the end of a broken line selects from the break, and the selected text keeps the newline.

The selection test for JustifiedParagraphControl builds a paragraph from three spans, "Alpha beta ", a bold "gamma" and " delta epsilon", at size 20 with 30 px lines and 600 px of width. It drags along a single line to select "Alpha beta gamma". Nothing in it exercises a newline. With "\n" in a span, the control probably treats it as ordinary whitespace and keeps flowing words onto the same line, or it justifies the shortened line across the full 600 px. Either way the text no longer reads as the author broke it.

A break has to close the current line, and that line must be laid out like a paragraph's last line, left-aligned and not stretched. The "\n" should stay part of the text so that SelectedText copies it. For hit-testing, the broken line should still count over its whole width. A press past the last glyph then maps to the position of the break, not to nothing or to the next line. This keeps selection behaviour the same as for the final line of an ordinary paragraph, so I don't need a separate path for short lines.

The test should switch the first span to "Alpha beta\n" and take the drag target from the second line: the bold "gamma" width minus one, at y 45. It then pins two things. Dragging from the start of line one gives "Alpha beta\ngamma". Pressing at x 500 on line one, in the empty tail, and dragging to the same spot gives "\ngamma", which shows the line is hit across its width and not stretched. SelectionStarted should then have fired twice, and ClearSelection still empties the selection.